TopoEdgeBlendCmd is meant to be a persisted command with no behaviour of its own. Today it only gets what InteractiveSubDCommand happens to do on execute and undo. It should reliably report no geometry change both ways, and its persistence attribute should follow the current PersistedContract argument naming.

Right now TopoEdgeBlendCmd has only a constructor that forwards to InteractiveSubDCommand. Executing or undoing it therefore runs whatever the base class does, and the doc comment can't promise more than "everything is inherited". Elsewhere commands now return results in terms of GeomOperationTypes.None and similar values. I want this class to state its no-op directly. So I override ExecuteInternal to return a GeomCommandExecutionResult built with GeomOperationTypes.None, and UndoInternal (keeping the MoveBack default for the change argument) to return None. I also update the summary to say that executing and undoing change nothing.

The attribute still uses the contractName/contractVersion named arguments. Sibling commands are moving to id/version, so I switch to those and keep the same id string and version 1, so saved commands still load. A test should run execute and undo on a loaded instance and check that both report None and leave the mesh untouched. It should also check that the contract id round-trips.